In the test host's Menu scene, tapping a card on the main page's swiper does nothing by itself. Tests have to call MainPage.OnMenuSelect by hand after every click to open the page. The swiper also never visibly closes after a selection. The terms popup comes up with empty texts. The host should select, close and show text the way the real game does, so tests can drive it with clicks alone.

Right now the swiper in the built main page gets a bare Animator and has no listener on its OnChanged event. A click on a card's button therefore never reaches MainPage.OnMenuSelect. That is why GameTests, OnlineTests and MiniGameTests each follow the click with a Play.Call to that method. I'll add a persistent listener so OnChanged calls OnMenuSelect on the main page, and then drop those manual calls. A test that clicks "boards" should reach the board swiper on its own.

The page probably fires a "close" trigger on the swiper after selecting. So the Animator should map "close" to ImmediateClose, and the swiper then really deactivates. GameTests can wait for UI/MainPanel/swiper to become inactive before picking a board, which pins that behaviour down.

Separately, the terms popup is built from the prefab with blank RTLTextMeshPro fields. I'll fill titleText, messageText, acceptText and declineText only when the mode is TermsPopup, leaving the other popups untouched.